The master loop in the Sea protocol code has its own inline logic for pulling pending serial bytes into the input buffer. Other code, probably a slave side or new callers, needs the same non-blocking read. The same bytes should arrive without each caller duplicating the logic.

Inside the master's receive loop, after the cancellation check, the code reads port.BytesToRead. If it is positive, it allocates a chunk of that size, calls port.Read, and appends only the bytes Read actually returned to the input list. The loop then passes input to TakeFrame with SLAVE_START. This logic is generic serial plumbing, not master-specific. Any other loop that assembles frames from a SerialPort would have to copy it. A copy could drift, for example by appending the whole chunk instead of only the read count.

I'm moving it into a public static helper next to the other shared helpers, above the Master section, and having the master loop call it. Its behaviour stays identical: it never blocks when nothing is waiting, and it handles Read returning fewer bytes than requested. Other callers still need to be switched over. A test should check that an empty port leaves input untouched and that a short read appends only the returned bytes.